Opening the change-order equipment-move add page without an equipment number yet (id=0) should show an empty form with no alert. The user should be able to type an equipment number and a destination location, press OK, and have the move saved and be sent back to the move list. Today that first load of the new-line form does not reliably come up clean, so adding a move this way is unreliable.

When the edit page fills its controls, it passes each field of the move object straight to LocalizeControl: txtEquipmentNumber, lblItem, lblSerialNumber, the source and destination locations and their remarks, and the linked-equipment drop-down. For a new line these values are not set yet, except the linked equipment number when _sLinkedEquipNumber is not empty, so the others are null. I need to check how LocalizeControl deals with a null value. Probably it fails on it, or it leaves text that is not empty, and the form then raises an alert or shows junk instead of blank fields. The simplest fix is at the place where the values are read: pass `?? ""` for each of the eight fields, with a short comment saying that unset values on a new line show as empty. I could add null handling inside LocalizeControl itself, but other callers may depend on how it treats null today, so I keep the change in this one method. The linked-equipment drop-down gets the same treatment. There, an empty string should match no entry rather than pick one by accident.

The test covers both halves of the flow. First it loads id=0&CustID=1&COID=1600 and checks that the alert is empty and that the equipment number, item and destination fields are blank. Then it types EQ1401, the company stock unit, with destination C0001-01, and clicks OK. It checks the redirect to pCOEquipmentMoveDetails.aspx?COID=1600&CustID=1 and that one SHCOEquipmentMoveDetails row exists with SrcLocationID 1400 and DestLocationID 2. That row shows the source location is taken from the unit's own location and not from the form.